The FBX mesh wrapper class is noisier than it needs to be. Several small methods store a result in a temporary variable only to return it on the next line. The fully qualified `System.Runtime.InteropServices.Marshal` name is repeated at every string conversion, and an exception handler ends with a pointless `return`. I want these methods tidied so they are easier to read, with the same behaviour, in line with the matching cleanup across the other FBX importer classes.

Today `isEqualMeshPointer` compares `mFBXMesh` with the given pointer, keeps the result in a local bool and returns it. `getInputs`, `getFormats` and `getTransform` each fetch a native pointer, convert it with `System.Runtime.InteropServices.Marshal.PtrToStringAnsi` into a local string and return that local. The mesh-name setup uses the same long qualified call. The catch block that logs through `Debug.LogException` ends with a bare `return` at the end of a void method, so nothing is left for it to do. None of this is wrong. It is just clutter, and it does not match the shorter style I am using in the node, importer, scene and material classes.

The plan is to return each expression directly and call `Marshal.PtrToStringAnsi` by its short name. That needs `System.Runtime.InteropServices` imported in this file. I still need to confirm the using directive is there, or add it, before the short name will compile. I considered moving the four pointer-to-string conversions into one helper, but each one is a single line already. A helper would add indirection for no real gain, so I am keeping the calls inline.

Behaviour has to stay exactly the same. `PtrToStringAnsi` still returns null for a zero pointer, so the comment saying `meshName` can be null remains true, and the getters can still return null. A test should cover a few cases. `isEqualMeshPointer` should return true for the wrapped pointer and false for any other. Each getter should return the same string as before, and null when the native call returns `IntPtr.Zero`. After an exception, the catch path should still log it and exit the method normally.